The per-leaf geometry builder declares a local alias for the lifted leaf centre in the CamoStrip, Ginkgo, Maple, Oak and Fern branches, then uses that one-letter alias wherever the centre is meant. This makes each branch harder to read and compare, because the reader has to keep track of what the single letter stands for. The goal is a readability tidy-up: these branches should name the lifted centre directly. The leaf meshes they produce must stay exactly the same, including vertex positions, vertex counts and the recorded leaf start/count entries.

Five of the leaf-shape branches share the same structure: CamoStrip, Ginkgo, Maple, Oak and Fern. Each begins with `Vector3 m = liftedCenter;`. It then builds an outline list by adding offsets along `tangent` and `sideAxis` to `m`, and passes `m` as the centre argument to `AddPolygonLeaf`. After that it records `firstVertex` in `leafStarts` and the vertex delta in `leafCounts`, then returns. The alias `m` does nothing. It is a plain copy of a struct value, and nothing in these branches writes to `m` or to `liftedCenter` between the copy and its uses, so every use of `m` has the same value as `liftedCenter`.

The motive is readability, not a bug fix. A one-letter name sits next to parameters that are spelled out in full, such as `center`, `leafNormal`, `normal` and `vertexColor`. That makes the `AddPolygonLeaf` call sites easy to misread, because `m` and `center` appear side by side and only one of them is the lifted point. Writing `liftedCenter` in its place makes clear at each call that the lifted point is the polygon centre and the unlifted `center` is passed separately. Several other files in the project are getting similar treatment, with fully qualified type names shortened to their simple forms.

I considered two other approaches. One is to keep the alias and rename it. The other is to pull the shared outline-to-polygon tail into a helper, since all five branches end with the same `AddPolygonLeaf`, `leafStarts`/`leafCounts` and return sequence. Both are reasonable ideas. A helper, however, changes the structure of the code, while this is meant to be a substitution that clearly does not change behaviour. Dropping the alias and using the existing variable name is the smallest edit that removes the indirection. It also keeps every branch line-for-line comparable with how it looked before.

Because `Vector3` is a value type, the substitution matches the old behaviour only if `liftedCenter` is not reassigned inside these branches. The outline loops, the Ginkgo and Maple coefficient arrays and the Oak trigonometric ring never assign to it, so the vertices come out identical. Each `m` was declared inside its own `if` block, so removing them cannot clash with any other local. I still need to look at the branches between Oak and Fern, which I am not touching. If any of them uses or declares its own `m`, this edit should leave it alone, and the edit must not depend on it. The Ginkgo comment says `outV` is indexed by `outU`'s count, so the two arrays must stay the same length. That constraint is unaffected, because the arrays themselves do not change.

Nothing else has to change to support this. `AddPolygonLeaf` keeps the same signature and receives the same values in the same order. The bookkeeping through `leafStarts` and `leafCounts` is untouched. No caller can see the difference.

A test should pin down that the generated geometry is unchanged. For each of CamoStrip, Ginkgo, Maple, Oak and Fern, I would build a leaf from fixed inputs and compare the resulting vertices, normals, colours, UVs and triangles against a stored baseline. The test should also assert the vertex counts recorded in `leafCounts`. For example, CamoStrip's outline should have ten points and Oak's should have twelve, and `AddPolygonLeaf` should turn each into a matching number of vertices. Any difference in these values would mean the substitution was not a pure rename.